The self-checks for capture rates and idle sleep hard-code their limits as bare numbers: 99 for the maximum video frame rate, and 2147483647.0 for the 32-bit time_t ceiling. If the product's frame-rate cap changes, these checks will fail, or pass against a stale value, while the code under test is correct. Their messages will also print the old number. The checks should compare against, and report, the same limits the code itself uses. Each limit should have a single source of truth, and nothing the checks verify should change.

Two of the checks against CaptureRate compare against a bare 99. The first says the "max" spellings record video at that rate. The second says a rate of "500" is clamped to it. Both also put 99 into their description strings. The nearby comment already says this is the one fixed rate used for maximum and also the clamp for rates that are too high. CaptureRate probably exposes that value as MaxVideoFrameRate, so I point both the comparison and the message argument at it. Then the test follows the real cap and can't drift from it.

The idle-sleep checks have the same kind of problem. They compare wakeUnix, a double in Unix seconds, against the literal 2147483647.0. They then subtract wakeUnix from that same literal to get the remaining margin, both in the check and in the days printed in the message. The format call already passes int.MaxValue as the {1} argument, so the number compared and the number shown come from different places. I use int.MaxValue in all three spots. That fits the wording "inside a 32-bit time_t", and it is the same value the message already prints. In the comparison and the subtraction, int.MaxValue is promoted to double, which represents it exactly. So `wakeUnix < int.MaxValue` and `int.MaxValue - wakeUnix` give the same results as before, the latter still in double arithmetic. The 300-day threshold, the idle-sleep computation and the failure texts stay as they are.

I could have defined local constants at the top of the test for 99 and the time_t limit. That would only move the duplication, and the check would still not follow a change to the real cap. Referencing the production constant is the point here. For time_t there is no project-specific symbol to reach for, and int.MaxValue is the standard name for the signed 32-bit ceiling, so it is the natural choice.

Nothing outside this file needs to change, provided CaptureRate already exposes the cap under that name; I should confirm that before relying on it. Afterwards, the checks should still pin down the same behaviour: every maximum spelling yields the cap, "500" clamps to the cap, the wake instant stays below the signed 32-bit limit, and more than 300 days of margin remain. The only intended difference is that a future change to the cap is picked up by the checks and their messages automatically.